Right now the login window only accepts the company account. A station's staff cannot sign in with their own staff number, so every user ends up in the work form as the company account, with no station behind it. Staff should be able to log in with their number and land in the work form of their own station. Signing in as the company account should remain possible, but it is an administrative role and should open the registration center rather than the work form. Closing whichever main window opens should still end the program.

Today the login button always sends a LoginByCompanyUser request carrying the user name and password. HandleRecievedMsg ignores every other business type. On a 200 reply with a CompanyUserDTO it starts the static-data initialisation. When that finishes successfully it always builds a WorkForm, stores it in StaticDatas.CurrentMainForm, closes the login form when the WorkForm closes, and shows it. Nothing in the flow knows about a staff login, and nothing leads the company account anywhere except the work form.

I need a way to choose between the two kinds of login. The smallest step is a "公司账号" checkbox on the form. When it is checked the request goes out as LoginByCompanyUser, and when it is not checked it goes out as LoginByStaff, with the same arguments either way. Staff are the everyday users, so leaving the box unchecked should mean a staff login. The reply handler has to accept both types. A 200 reply carrying a StaffDTO calls the StartInit overload for staff. Any other outcome falls through to the existing error path, which re-enables the button. I still need to check that InitalStaticDatasControl has that overload and a flag telling me which kind of init it ran. I don't want to keep state in the login form for this. Reading the flag from the sender keeps the decision next to the data that was loaded.

On completion I choose the window: a ManageForm on RegisteCenter for the company account, and a WorkForm otherwise. Both are held as a plain Form, so the CurrentMainForm assignment, the FormClosed hook and Show can be shared. ManageForm then becomes a main window in its own right. It has to clear CurrentMainForm and send UserLogout when it closes, but only when it really is the main form. It is also opened from the work form, and closing that copy must not log anyone out.

The tests should cover both routes. Staff "1001" should reach a WorkForm whose station id is "10" and whose header names its station. The company account "demo", with the box ticked, should reach a ManageForm showing RegisteCenter, with CompanyUserId 1 and an empty station id. Both logins should load the three stations.